The connection-test routine in the data-access class gives its local variables names that look like class fields. The connection objects are called m_Connection and the success flag is called m_DataBaseBeConnected, in both the SQL Server branch and the Oracle branch. This misleads anyone reading the code. The locals should have plain, accurate names, and the routine should behave exactly as it does today.

The method tests a connection in one of two branches, chosen by whether m_DataType is BaseClass.DataBaseType.SQLServer. The SQL Server branch uses SqlConnection and the other branch uses OracleConnection. Each branch creates the connection in a using block, sets the connection string from GetConnectionString(), and tries to Open it. On success it sets a flag to true and clears result. If the provider exception is caught, it stores err.Message in result and sets the flag to false. The finally block closes and disposes the connection, and then the flag is returned. The problem is only naming. The m_ prefix is this class's convention for members such as m_DataType, so m_Connection and m_DataBaseBeConnected read like fields even though they are locals. A reader could think the connection or the flag lives beyond the call.

I will rename the locals to connection and connected in both branches, and leave all the logic alone. The extra Close/Dispose in finally is redundant given the using block, and it is tempting to tidy, but I keep it so the change stays a pure rename. Before renaming, I need to check that no field in the class is actually called connection or connected, because a local with that name would shadow it. Behaviour does not change, so the existing behaviour is what a test should pin down. On success the method returns true and result is empty. On failure it returns false with the provider's error message in result.